When the designer is given a service address but no report name yet, the wizard cannot be used to create a first report, because the designer only talks to the service once a report is named. Commands that depend on the service also stay disabled. The font size box should apply a size when one is picked from its list or typed and confirmed with Enter.

Today StartDesignIfReady returns early unless the control is loaded and both ServiceUri and ReportName are set. It also returns when the model already holds the same pair. So Model.ServiceUri stays empty while ReportName is blank, and the wizard launcher, which builds its client from Model.ServiceUri, has nothing to connect to. I want the service address pushed to the model on every call, before the readiness check. Then I call Model.CommandContainer.RaiseAllCommandsChanged() so that commands like the wizard re-evaluate CanExecute against the new address.

The "already opened" test has to be taken before ServiceUri is assigned, otherwise it would look opened whenever only ServiceUri has changed. It folds into the early return alongside the loaded and empty-name checks, so StartDesign still runs only for a fresh, complete pair. A test should check three things: setting only ServiceUri makes the wizard command executable without opening a report; setting the same pair again does not reopen; changing either name does reopen.

For the font size box, the Text binding probably updates its source explicitly. I add DropDownClosed and Enter-key handlers that call UpdateSource on that binding, and the markup still needs those handlers wired up. A failed wizard run now goes through Model.TryProcessError, so its error gets shown.